Updating an entity that inherits from a parent class is ignored when only the parent-class fields have changed. The method reports "No content is changed, the modification is ignored" and returns false. A change that touches only parent fields should be saved; only a change that touches neither class should be rejected.

Right now the child-class branch runs `update().throwIfFalse()` only when the child's parameters build. That condition is probably `subResult.isTrue()`. When they do not build, the else branch sets `info` to the "No content is changed" message, sets `result` to false, and returns. So `createParameterFromDataForParentClass` and `updateSecondObject` are never reached, and an edit limited to parent fields is silently dropped. The early return makes the child the gate for the whole operation, and that is the bug.

I'll take the rejection out of the child branch. The parent parameters will always be cleared and built. If they build, `updateSecondObject` runs. If they do not, the method returns false with the message only when the child update also did not run. That leaves three cases to get right. With only child changes, it still returns true, with the parent skipped quietly. With only parent changes, the parent is updated and the method goes on to the `pRaiseEvent` block. With no changes, it keeps the old message and returns false. The comment should now say "when the child update ran" rather than claim the child always succeeded. Tests should cover all three cases, including that the event fires in the parent-only case.